The RIA generator's view-model and converter code has redundant constructs that make it noisier to read and maintain. Examples include casts to a type the expression already has, explicit delegate wrappers around method groups and lambdas, "? true : false", "== true", and temporaries that are returned or assigned straight away. This cleanup must not change behaviour: loading, generation and the converters have to act exactly as they do today.

In this view-model, AssemblyGeneratedMode is set from a conditional whose two branches are already GenerationMode.Debug and GenerationMode.Release. The outer (GenerationMode) cast therefore does nothing, and any stored value other than "Debug" still loads as Release. In the same way, DoWork is hooked with new DoWorkEventHandler(GenerateCode), but the compiler converts the bare method group GenerateCode to that delegate type. So both spots can drop the ceremony and keep their meaning. I could wrap up the mode mapping in a helper, but that would add surface area to a pure tidy-up, so I keep the inline conditional.

Other files get the same treatment. The converters lose "? true : false" and "== true". The generate-all command loses its new Action<object> wrapper. The XML comment reader loses a temporary, a ToString on a string, and the "s +=" inside Aggregate. A double cast through object in the view base class also gets reduced. Unlike the others, that one may not be neutral: the direct cast from FrameworkElement to TView only compiles if TView's constraint allows it. I still need to check that constraint before relying on it.

Tests should confirm that a stored "Debug" loads as Debug and any other value loads as Release. They should also confirm the converters return the same values as before and that background generation still runs GenerateCode.